The keyword cost-and-revenue report only works when a single keyword or src3 is requested. With two or more, for example "shoes" and "boots", the request returns nothing for those keywords instead of one row per keyword. Separately, the start and end dates are written into the query in whatever date format the server thread's culture uses, so the date filter can misbehave on machines with a non-default locale. Multi-keyword requests should return a row for each keyword, and the date range should be applied the same way on every server.

Both SQL builders in this class, the cost one and the revenue one, turn the requested lists into a string with string.Join(",", EscapeList(...)) and drop that string into a template of the form IN ('{5}'). The template supplies only the outer pair of quotes. A single value gives a correct IN ('shoes'). Two values give IN ('shoes,boots'), which is one literal that matches no des3 or src3. That explains why a single keyword works and any longer list returns nothing.

The fix that fits the template is to join with "','" instead of ",". The outer quotes then open the first item and close the last, giving IN ('shoes','boots'). It belongs in both methods and covers both local lists, since the AD3 and SRC3 branches rely on the same quoting. Each item is still passed through EscapeList before joining, so any per-item escaping it does (probably doubling quotes) still applies to each value on its own. The separator is added afterwards and is not escaped. A parameterised MySqlCommand would be the cleaner long-term approach. But these methods return plain SQL strings that the callers run, so switching would reshape the callers, which is more than this bug needs.

The local names are confusing. src3List is built from opt.keywordList and keywordList from opt.src3List, and then src3List feeds the des3 filter while keywordList feeds the src3 filter. I only change the separator here and leave that mapping as it is. Whether the naming or the mapping deserves its own look is a separate question.

The dates have a related problem. startDate and endDate go into string.Format as DateTime values, so they use the default ToString. The existing comment admits the literal follows the thread's culture. On a server with a day-first or otherwise localised culture, MySQL gets a string it may read differently or not at all. I format both dates explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture at all four string.Format calls, cost and revenue, in both branches. I also update the comment to describe the fixed format. Doing the formatting here keeps it local. Changing the thread culture would affect unrelated code. I still need to confirm the templates wrap {1} and {2} in quotes; they probably do, given the comment calls them date literals.

Edge cases. A one-item list produces exactly the same SQL as before, because no separator is added. An empty list still gives IN (''), so behaviour there does not change. Keywords containing an apostrophe depend on EscapeList escaping each item, which stays the case since it runs before the join. Adding System.Globalization to the usings is the only other edit this file needs.

The test should go through NewReportManager.GetCostAndRevByKeyword with two keywords, "shoes" and "boots", at the AD3 stat level and SUM time level. It should check that both expected src3 values come back, c91200k1 and c91200k2, so a regression to the single-literal join fails clearly. It should also check that the figures for one of them are right (cost 30, orev 90 for c91200k1). That confirms the cost and revenue queries both received the corrected list and that the date range still selects the seeded rows under invariant formatting.